Admins can list product brands, but they cannot add, edit or remove them. The brand data access on SQL Server only reads brands by class. Saving the brand settings form therefore has nothing to write through. The same gap shows up on the other catalogue settings pages, such as units and delivery methods. I want brands to be fully editable from the admin back office. That means creating a brand, editing all of its fields, changing a single field such as sort order or the recommend flag, and deleting one. The stored rows should then be exactly what the form sent.

Inside its interface-member region, the brand data access class has a read method. It takes a class id, falls back to an empty string when that id is null, and returns the first table from SQLServerHelper.Query. Nothing in the class writes to mx_productbrand. So whatever the admin brand page calls to save probably has no data-layer method behind it. The interface this class implements probably needs these members declared as well. Whatever business layer sits above it also still needs a look.

I plan to add four operations that follow the shape the other data classes use. Add inserts cid, name, description, attirbute, image, isrecommend and sort. It appends a select of @@IDENTITY and reads it back through GetSingle, so the caller gets the new bid, or 0 if nothing came back. Update sets the same columns where bid matches and returns the row count from ExecuteSql. Delete takes an int bid. Amend changes one named column. I am writing Amend the same way the delivery class does. A column name cannot be a parameter, so I wrap it in square brackets and double any "]" inside it, and the value travels as a parameter. The alternative would be one method per field, or building the value into the SQL text. That would either multiply methods or break the parameterised style used everywhere else.

Add and Update must bind the same columns in the same way, so I build their parameters in one private helper. Add ignores the @bid parameter it receives, and I accept that. The helper maps model.Images to the image column and model.Attirbute to the attirbute column. That spelling is unclear, but it has to match the existing table and model, so I keep it. The sizes follow the column types I expect: cid VarChar 100, name NVarChar 100, description NVarChar 2000, attirbute VarChar 100, image VarChar 200.

Null strings need care. A null CID becomes "0", meaning the brand is not tied to a class. Null name, description, attirbute and image become empty strings instead of DBNull, because a null reference as a parameter value would leave the parameter unset. In Amend, a null column name becomes an empty bracketed name, so that call fails in SQL rather than in string handling. Delete returns nothing, which matches the unit class. The delivery class's Delete takes a string id instead, and I am leaving that as it is.

The catalogue settings tests should post the brand form back and read the mx_productbrand row directly. They should check several things:
- an add creates a row with the posted values and returns its bid;
- an update rewrites every field;
- an amend of sort or isrecommend changes only that column;
- empty optional fields are stored as empty strings, and an unset class as "0";
- a delete leaves no row behind.